Restarting brightness calculation misbehaves: the task being replaced still reports its end, which can notify finish listeners and clear the in-use state while the new task is running. Separately, the other stop path that detaches the handler before stopping leaves OnUsing stuck at true. Both states should stay accurate.

StartBrightnessCalc calls StopBrightnessCalc on any earlier task and then creates a new BrightnessCalcTask. The old task keeps brightnessCalcTask_onTaskFinished attached, and a closed task still reports that it finished. So its finish can reach onTaskFinished listeners as if the new run had ended, and it probably clears OnUsing while the new task is active. I will detach the old handler before calling StopBrightnessCalc, which matches what the later stop path already does. I prefer this to having the handler check which task sent the event, because the pattern already exists and keeps things simple.

That later path shows the cost of detaching. Its comment admits that a finish reported afterwards no longer clears OnUsing, so OnUsing stays true after a deliberate stop. I will set OnUsing to false right after StopBrightnessCalc there.

Tests should pin down three things. Restarting must not fire onTaskFinished for the replaced task. OnUsing must stay true while the new task runs. The explicit stop must leave OnUsing false without notifying listeners.